A few names in the convex-hull code mislead readers. The tree's recursion-depth counter is an ordinary instance field, yet its `s_` prefix suggests it is static and shared between trees. A small local distance buffer in the ray trace carries the same prefix. In the hull AABB tree, the 1e-3 box padding is called `ONE`, and the node stack in the support-vertex search has an unclear name written partly in non-Latin letters. Please give these clear, consistent names that match the project's conventions. Behaviour must stay exactly the same. This is purely about readability and avoiding wrong assumptions.

The depth counter `s_depth` is a `private uint` instance field. `BuildRecursive` increments it on entry, folds it into `_treeDepth` with `Math.Max`, and decrements it on exit. The `s_` prefix reads as a static, which invites someone to worry about sharing between trees, or to "fix" it into a real static. Renaming it `_depth` matches `_treeDepth`, `_nodes` and `_faceComparer`. In `TraceRecursive`, `s_dist` is a stackalloc'd two-element span local to each call, so the prefix is just wrong there too. `distances` says what it holds: the per-child ray–box entry distances, reset to `float.MaxValue` so a missed box sorts as the further child.

In the hull tree file, `ONE` looks like a unit-vector constant but is `Vector3.one * 1e-3f`, the conservative padding the comment describes, so `padding` fits. The node stack in the support-vertex routine uses non-ASCII characters. That is awkward to type and search, and it sits next to `stackPool`. `stackNode` pairs with it naturally. I am only renaming, not restructuring. Turning the padding into a named constant, or reworking the stack arrays, would be a separate change with its own review.

Every rename touches a private field or a local. References to `_depth` should be confined to this class, though it is worth a quick project-wide search in case the class is partial or something reaches it by reflection or a serializer keyed on field names. The locals cannot leak at all. No logic, comparison or bound changes. A test should confirm that building a tree gives the same `_treeDepth` as before, and that the depth counter is back to zero after `Build` returns. Ray traces should produce identical hits, and support-vertex queries the same indices on a fixed mesh.